In player-versus-player battles the game never ends in a win when the other player's team is wiped out. Today it ends only when our own team dies or the last boss monster falls. Wiping out the opposing team should end the battle as a win for us.

OnEntityDead records the death and tells local listeners. It then ends the game as Lose when a character dies and PlayerTeamManager.IsAllMyTeamMemberDead holds. It ends the game when a boss monster dies and EntityCollection.IsAllMonsterDead holds. Nothing checks the other side's characters, so a PvP fight just keeps running after the enemy team falls. I am adding a branch between these two. When the dead entity is a character not in my team (IsInMyTeam is false) and IsAllTeamMemberDead(dead) reports that its whole team is down, the game ends as Win.

The check is scoped to the dead entity's own team rather than "all non-mine characters". That way only the team that just lost a member is tested. Because the Lose branch comes first, the local wipe still takes precedence on that death. The summary comment needs updating to match. Tests should seed two camps, kill the opposing hero and assert a Win game over. A same-team death that leaves allies alive must not end the battle.